At the HQ exchange building, grey dog tags become yellow ones only at a fixed rate of ten grey for one yellow, and any remainder stays unconverted. Players expect to hand over their grey tags and get yellow ones for them. The wanted outcome is that standing at the exchange turns every grey tag the player holds into a yellow one, so nothing is left behind.

Right now the exchange handler's OnUpdate does its exchange work at most once every 0.1 seconds while the player is inside the building. Each time it checks whether the player has at least GreyTagsPerYellowTag (ten) grey tags. If so, it spends ten, adds one yellow at yellowPoint, and tags both moves with CurrencySource.EXCHANGE_BUILDING. The remainder below ten can never be converted, and the rate itself is what players don't want. The existing test expects 5 grey and 2 yellow to remain. The new behaviour should leave 0 grey and 25 yellow, with the yellow tag counter on screen reading 25.

I'd rather not just change the constant to 1 inside the handler. The spend/add logic belongs on the currency model, so I'm moving it into an ExchangeTransaction extension on PlayerCurrency, brought in via Runtime.Extensions. The extension takes the yellow and grey points as TransformVo along with gameplaySignals, which means it can probably animate tags flying from greyPoint to yellowPoint and fire signals, not just change counts quietly. The constant goes away. The 0.1-second throttle and the null check on _exchangedHqBuildingMono stay as they are. I still need to check a few things in the extension: whether it does nothing when the player has no grey tags, whether it keeps the EXCHANGE_BUILDING source, and whether each tick converts one tag or all of them. The test should pin down zero grey left, the full yellow count, and the on-screen text.